When a plan is copied and its file name has a compound extension such as ".plz.xml", ".pli.xml" or ".plm.xml", the copy is named like "name.plz(1).xml". The counter lands inside the extension, which breaks the plan-type suffix. Copies should be named "name(1).plz.xml" instead.

Right now the copy logic takes ws.PRow.ИмяФайла, splits it with Path.GetFileNameWithoutExtension and Path.GetExtension, then puts "(cnt)" between the two parts. It raises cnt until Global.PlanExist finds no plan with that name in the same УчебныйГод. Path.GetExtension only returns the last segment. So for "plan.plz.xml", fn comes out as "plan.plz" and ext as ".xml". The counter ends up between ".plz" and ".xml" and the plan-type marker is lost from the double extension.

I'll add a narrow check: if ext is ".xml", compared case-insensitively, and fn itself ends in ".plz", ".pli" or ".plm", I move that inner extension into ext and strip it from fn. I keep it to a whitelist rather than always peeling two extensions, because a name like "v1.2.xml" would otherwise be split wrongly. The original casing is kept, since only the comparisons use ToLower. Plain ".xml" and other names are handled as before. A test should check that "a.PLZ.xml" gives "a(1).PLZ.xml", that an existing "(1)" pushes the counter to "(2)", and that "a.xml" still gives "a(1).xml".